The score popup update in Popup is hard to read. The local variables have unclear underscore-numbered names, and the colour-fade lines are indented differently from the position lines inside the same null check. Tidy the block so it reads cleanly, with no change to how the popup moves, fades or is destroyed.

When Status.scorePopUpClone is not null, the block copies the clone's transform position into a local, raises y by 0.02f and writes it back. It then copies the renderer's material colour, lowers alpha by 0.005f, writes that back, and schedules Destroy after 5 seconds. The copy-modify-assign pattern is needed because position and colour are structs, so that part has to stay. The problems are the names `_position1` and `_color1`, whose underscore prefix and trailing digit are unclear and carry no meaning, and the colour lines sitting one indent level too shallow, so they look as if they belong outside the if.

I will rename the locals to `position` and `color` and re-indent the colour lines to match the rest of the block. The same field and property accesses, constants and Destroy call remain, so behaviour is identical. The names are local to this method, so nothing else needs to change. No new test is needed; the existing popup behaviour (rise, fade, destroy) should be unchanged.